In the symbolic pole legend for quantitative binning, the counts for weighted data come out wrong. Each pole's weighted quantity is cut to a whole number before it is added, so many fractionally weighted poles can add up to zero. Three poles weighted 0.6 each show 0 instead of 1. Separately, the symbolic legend rows are ordered by their counts rather than by the value ranges they represent, so "< min", the bins, "> max" and "Other" can appear jumbled. The counts should reflect the summed weights, and the rows should follow range order.

Today the first pass of the quantitative symbol legend keeps `belowMinCount`, `aboveMaxCount`, `otherCount` and the per-bin `binCounts` dictionary as integers. For every pole, whether it has a value or falls into "Other", it casts `pole.GetQuantity(weighted)` to int before accumulating. The existing comment admits this differs from the other passes: a pole weighted 0.6 contributes nothing. With weighted data, where most quantities are fractional, whole categories can read as zero, and every total is undercounted by up to one per pole.

The fix is to move the truncation from each addend to the total. I'll make the three counters doubles and `binCounts` a `Dictionary<int, double>`, and accumulate the raw `GetQuantity` result. The legend item's `binValue` parameter is still an int, so I'll cast there when building the below-min, bin, above-max and "Other" items. Three 0.6 poles then sum to 1.8 and show as 1. Rounding instead of truncating is tempting, but truncating the total stays closest to the old behaviour for unweighted data. There, quantities are presumably whole, the sums are exact, and nothing visible changes. I'll reword the comment to describe the new rule rather than the old exception.

The sorting problem is separate but lives in the same flow. `ApplySortingRules` groups items by category and, for `PolesSymbolic`, orders them by `BinValue.GetValueOrDefault()`, which is the count I just fixed. Sorting by count puts the legend in order of how many poles each row has, not in range order. Yet each item is already built with a meaningful `orderIndex`: `double.MinValue` for below-min, the bin's lower bound `minBinValue` for regular bins, and `double.MaxValue` for above-max and "Other". Ordering the group by `OrderIndex` before renumbering gives ascending range order. The loop then overwrites `OrderIndex` with sequential values, so the sort has to read the original value first, which it does since `OrderBy` evaluates keys before the loop body assigns.

One edge case is that above-max and "Other" both carry `double.MaxValue`. LINQ's `OrderBy` is stable, so ties keep the order they appear in the group. That is probably the insertion order in `Items`, with above-max added before "Other". That ordering is the one I want, but it relies on that stability and on the grouping preserving it, which I should keep in mind. Logarithmic binning should be fine because `minBinValue` still increases with bin index. Negative-valued bins also stay between the `double.MinValue` and `double.MaxValue` sentinels.

I also need to check the other places that read `BinValue` or `OrderIndex`, and any non-quantitative code that builds `PolesSymbolic` items. Such items might not set a meaningful order index and would now sort differently. The summary comment on `ApplySortingRules` needs updating to say it orders by the assigned order index.

Tests should cover several cases. Three poles at 0.6 in one bin should display 1, not 0, and the same fractional case should hold for "Other" and the out-of-range categories. Unweighted counts should stay unchanged. For sorting, a setup where a low-range bin has more poles than a high-range one should still list below-min, the bins in ascending range, then above-max, then "Other".